Calls that hand `Command` to the graphics manager or reach its `CommandManager` still cast it to `IToolkitCommand`. The property is probably already typed well enough for this, so the casts only add noise and hide the real type. The casts should go, and the drawing and computation behaviour should stay exactly the same.

Right now the circle-drawing code passes `Command as IToolkitCommand` to `GraphicsMgr.DrawFeatureLabel` and `GraphicsMgr.DrawCircle`. In a sibling file, the CAD manager getter and the `computeFlushOrGapVWFeature` call use `((IToolkitCommand)Command).CommandManager`. Both forms assume `Command` needs converting. If `Command` now exposes `IToolkitCommand`, or a type that has `CommandManager` and is accepted by those graphics methods, the conversions do nothing. The `as` form is also misleading, because it would quietly pass null where the hard cast would throw. I still need to confirm that the declared type of `Command` allows this, probably through a property or base-class change elsewhere.

I'll pass `Command` directly and access `Command.CommandManager` without the cast. The remaining cast to `IToolkitManager` stays, because `CommandManager` is still a more general type. I should search for other `IToolkitCommand` casts on `Command` so they can be cleaned up the same way. A build is the main check. A test should confirm that the label and the circle still draw with the same coordinates, diameter and 0–360 arc, and that the feature's graphic element id is still set.